When I drag the left or top edge of this resizable control, the edge does not follow the mouse one to one. It jitters or drifts because the control moves under the cursor. Also, dragging the body (the move zone) starts from stale bounds saved by an earlier edge press, so the control jumps. Both drags should track the pointer exactly.

Right now OnMouseDown stores mousePos in client coordinates and saves mouseRect only when mouseZone is 7 or less. OnMouseMove then computes deltaX and deltaY as e.X/e.Y minus mousePos, which is also client-relative. When the left or top edge moves, the control's origin moves too, so the client-relative mouse position shifts under the pointer. The delta then no longer matches how far the mouse travelled, and the existing comment says as much. Zone 8, the move zone, applies its delta to whatever mouseRect the last edge press left behind. If the control was moved or resized some other way since then, or no edge was ever pressed, it starts from the wrong rectangle.

The fix I want is to measure in screen coordinates, which do not change when the control moves. I convert the press point with PointToScreen and convert each move point the same way before subtracting. I also save mouseRect on every press, whatever the zone, so zone 8 always starts from the current Bounds. A test should drag the left or top edge and the move zone by a known screen distance and check that Bounds changes by exactly that amount.